The signal type enum and related types (RfDirection, SignalBurstingStateType) have moved from the Pritatro.NexTestEquipment.TestSet namespace into ZendaZa. Code in BriveDor still refers to the old location, so validation checks and parameter types no longer line up. Everything should use the ZendaZa types, and stale usings should be dropped.

In this file the sentinel check compares this.bg.Signal against (Pritatro.NexTestEquipment.TestSet.SignalType)ushort.MaxValue. It throws TestApplicationException with InvalidParameterValue when the base class never set the signal. The field it reads is now declared as ZendaZa.SignalType in the parameter class, so the cast must target ZendaZa.SignalType or the comparison won't compile. The file already has a using for ZendaZa, so the fully qualified form stays readable. The using for Pritatro.NexTestEquipment.SystemControl looks unused here, and I'll drop it.

The same retargeting has to happen in every BriveDor file that names the old SignalType, RfDirection or SignalBurstingStateType, and I'll prune stale usings along the way. RfBand and the other TestSet types are probably still in TestSet, so those references stay. Some short-form references like (SignalType)ushort.MaxValue and SignalType.Unknown may now clash or point at the wrong type where both namespaces are imported. I need to check each of those. A test should confirm that an unset Signal still triggers the sentinel exception, and that a properly set one does not.